When a user commits media from the keyboard (an image or GIF), the callback decides which conversation receives it when the callback starts. Later, at copy time, it reads the active conversation again to work out the allowed media types. If the user switches conversations in between, those types come from the wrong one. The media-type lookup should use the same conversation the media is sent to.

In the OnCreateInputConnection commit-content callback, I capture Statics.ActiveVisualBubbleGroup into a local `group` at the start and return early if it is null. After the content is copied, though, AttachmentManager.BuildMediaTypes is called with Statics.ActiveVisualBubbleGroup read again instead of `group`. That later read can give a different group if the user has switched conversations while the copy runs. It can also give null, even though `group` was checked. The comment near the capture even states that the lookup reads the active group again, so the two-reads behaviour is known, but nothing requires it.

The fix is to pass the captured `group` to BuildMediaTypes and update the comment so it says the same group is used at copy time. I could add a second null check on the static at that point instead. But that would still let the media types and the destination disagree. One captured value keeps both decisions consistent. A test should switch ActiveVisualBubbleGroup to another group, or to null, between capture and copy. It should then check that the media types still come from the original group and that no null reaches BuildMediaTypes.